The mode-select stamp cards (requirement J20) have no test. Each first visit should stamp both the QMA and TALBETOR cards once. A stamp that lands on a border should grant that border's reward, and the stamp count, visit count and progress should be saved. A full QMA card should not be stamped again. Without a test, a regression in rewards or saved progress could go unnoticed.

Mode select already has tests for the mission window and practice settings. The stamp-card step of the first visit has none, so I am adding a case that pins J20 end to end through RunModeSelect. I preset Event2307QMA and Event2309TALBETOR to a stampCount of 4, as if four earlier visits had happened. After one visit both should read 5 with count 1 and dirty set. QMA progress should be 1 and TALBETOR 0.5, which probably means the QMA card ends at five stamps and TALBETOR at ten. Reaching that border should grant shogo 2. The exchange-token balance should rise by 10 + 50 + 1. I read that as the border rewards of the two cards plus a per-stamp token, but the exact split needs checking against the reward tables. I compare against the starting balance rather than an absolute value, so other token grants do not matter.

The second half covers the edge case. After Engine.Reset and reapplying practice settings, I run mode select again. The full QMA card must stay at stamp 5 and count 1, because it is not shown again. TALBETOR must advance to 6 and count 2. Shogo 3 must not appear, which shows that a full card grants nothing further. Checking tuples keeps each card's state readable in one assertion.